Several experiment scripts have no tests: the speaker with the pulsing paper cone, the rotating piece in experiment 006, the knife switch and bulb in 041, the white-phosphorus loading in the combustion experiment, charcoal decolouring ink, and the lamp cap over the flame in 001. Any change to the engine loop or to these scripts can break them without anyone noticing. Each one's visible behaviour should be checked headlessly, the same way the other experiment suites already do it: switches and clicks drive state, objects move along their paths, and effects stop when they should.

The experiment B test class already builds scripts with Make, gives them paths and renderers through Path and Rend, and drives time with EngineLoop.Run. The scripts for experiments 001, 002, 006 and 041, ranshaotiaojian and mutandexifuxing go through none of that. I want one fact for each that describes what the student sees in the scene. Pinning internal fields would only make the tests brittle.

Many of these scripts react to physics callbacks, so I need colliders with a given name and tag. I will add a small Col helper. It makes a GameObject with a BoxCollider, sets its tag and returns the Collider, and the test passes that to SendMessage("OnTriggerEnter"/"OnTriggerStay"). I could create the objects by hand in every test, but the tag matters, as in "shou" for the hand in 006 and "31732" for the hand in 041, so a helper keeps that in one place. Positions that come from path following won't land exactly on the end point, so I will also add Near, which checks distance under 1e-4 and puts the actual vector in the failure message.

Here is what each test should check. For the speaker, turning scrbar to 1 with a clip loaded plays the AudioSource, and the YXMian cone's local Y scale sits between 1.1 and 1.2. Turning it to 0 stops playback and puts the scale back to exactly 1. For 006, with a hand staying in the trigger and Lab3D.mouseState at 1, the piece turns to 90° of Y once, even over several frames. After release, an OnMouseDown turns it back to 0. For 041, OnMouseUp sets bijiao15wji100wdengpao.f24. A hand tagged "31732" entering, plus the counter's trigger, clears it again after some frames, and the counter's i equals 1. For ranshaotiaojian, zhuangru moves bailing2 along the "xinhaopian" path to its end and leaves the arrow where it was. For the charcoal, jrmt does nothing until the ink is added, so mutan1 stays at the origin. djhms shows the dropper, which hides again with the liquid turned red. A second jrmt drops mutan3 to the end of "Path1" and brings the colour back to white. For 001, bubbles increase while the flame burns. The cap touching "huo_A1:huo" clears phy_chu_001_b1.ishot and makes the cap Grabbable. Later the flame stops, the cap rests at its fixed position, and emission drops to 0.

Some of these scripts use static state: f24, Lab3D.mouseState and ishot. Each test must set those itself before it relies on them, so the result does not depend on test order. The 006 test puts mouseState back to 0 before its second step. It needs that anyway to prove the turn happens once per press and does not repeat.

Where a test needs an extra component, the test adds it explicitly: a Rigidbody on the speaker, a TCControler next to the bubbles, a BoxCollider on the cap UI, and real materials for m1 and m2. That keeps the scene setup visible.

Frame counts should have margin. I will use 60 for the path moves, 110 and 600 for the charcoal stages and 400 for the flame, so the tests check final states and not exact timing. The cap's resting position can be compared exactly because the script sets it to fixed numbers. I still need to confirm it does not reach that spot through interpolation.